When a firmware folder holds other files alongside its channel plan files, choosing a channel plan in the combo box and running Update does not reliably write the plan that was chosen. The path kept for a plan does not line up with its entry in the list, so the tool may write a different plan or find no path at all. Each channel plan name offered in the combo box should always lead to its own file, whatever other files sit in the folder or in what order, so that users can trust what gets written to the receiver's EEPROM.

When the folder is scanned, each file whose name contains "Channel_Plan_" has its plan name cut out, either up to the next "_" or up to the "[" before the version. That name goes into the combo box through modComboBox.AddItemComboBox, and the full path is stored in chPlanFilePath. The path, though, is stored at index intFileCnt, which probably counts every file seen in the folder. The combo box entries, and the intChPlanCnt counter kept next to them, count only channel plans. As soon as any other file comes before a plan in the listing, such as a main CPU image, an FPGA image or an RM hex, the two indexes drift apart. Looking up a plan by its combo position then finds an empty slot or some other plan's path.

The fix is to store each path at intChPlanCnt, so a plan's path and its combo entry share one index. I could instead keep intFileCnt and record it per combo item, but that adds a second mapping when one counter already tracks exactly what the list holds. The same line appears in four places: both naming styles (with "_" and with "[") and, it seems, both the first-file and next-file branches of the listing loop. All four must change, or the mismatch survives in whichever branch is left. I still need to check that intChPlanCnt goes up only after the assignment, as the "If intChPlanCnt = 0" test that follows suggests, and that chPlanFilePath is sized to hold at least as many entries as there are plans.

One edge case: a file that matches "Channel_Plan_" but fails the intCpNode bounds check is skipped and must not move the counter. The code that reads chPlanFilePath during Update should already index it by the combo selection, but that is worth a look.

A test should build a package with several non-plan files plus two plans, XX and YY, pick YY, and run Update. Reading back the receiver EEPROM at the plan address should return the YY bytes and not XX or nothing.